Podium settings on a dimension ("keep only the top N", "keep values at or beyond a threshold", "keep the members that make up a given percentage of the total") are saved with a report but have no effect when it runs: every member of the dimension still appears. The podium should keep only the chosen members at each level, and the rest should be relabelled "other" or dropped, as configured. Each group's indicator values also need to be computed under the aggregation in force, so that the podium ranks members by correct totals.

I need two pieces in the group class. The first computes one indicator for a group. The aggregation is the one the run asks for, unless that is aDefaut, in which case the indicator's own aggregation applies. Sum, average, count, maximum and minimum each already have a class-level calculator in two forms: one over detail records and one over subgroups. The detail source is aDetailEnregistrementList when the state supplies it and the group's own FmrEnregistrementList otherwise. The subgroup form is used when aIsMoyenneUtiliseGroupe is set and aGroupeList is non-empty. Duplicate filtering through IsFiltrerDupliqued only exists in the detail forms of sum, average and count, so only those calls get it. Every other aggregation goes to CalculerValeurIndicateur. That covers a distinct count and any value the engine does not hold, which must be asked of the database.

The podium is the larger piece. A group applies the podium of the next dimension, at FNiveau + 1, to its own subgroups. Whether that level exists depends on the engine: a row engine checks FCountDimensionLigne and a column engine checks FCountDimensionColonne. The method returns false at once when there are no subgroups or no further level. The podium applies only when the field at that level has IsPodium set, a podium indicator, and IsAllValues false.

For the ranking, I set the report's PodiumTri and sort FmrGroupeList with the existing CompareGroupeTriPodium comparer, so ordering stays in one place. I then read each subgroup's value from FmrSousTotalArray[6] at the indicator's PlaceDansRequete, which is probably the subtotal the comparer sorts by. I still need to confirm that slot. For sCount, the kept count is Podium.Valeur through StrToIntDef, with the full list as the fallback, capped at the list size. For sValue, I walk the sorted list and stop at the first member that fails the threshold: at or above it when Sens is sHaut, at or below it otherwise. For sPourcentage, I sum the values first. I then keep members while the running cumulative share before each member is below the threshold, so the member that crosses the threshold is kept. Values and thresholds go through ClassTryConvertir as numbers, and I still need to check what a failed conversion leaves in the target.

I could rewrite the cut members in place and fold them into a live "other" group. That would mean recomputing that group's subtotals by hand and duplicating the grouping logic. Instead, I build a temporary OtherGroupCapture that holds the podium, the dimension field and a holder group named with LibelleAutre. I remove the surplus groups from the end through SupprimerGroupe, which relabels or drops their records. I then clear and free the holder and return true, so the caller rebuilds the groups and the relabelled records are grouped normally. I still need to check that callers rebuild and compute again when the result is true, and that SupprimerGroupe really relabels through the capture.

After handling its own level, a group recurses into the subgroups it kept and ORs their results. That way a removal anywhere in the tree still forces a rebuild. The recursion comes after trimming, so nothing is done for groups that were cut.

Tests should pin down several cases. A top-3 podium on a row dimension with more members keeps exactly the three highest and returns true. A numeric threshold works in both directions of Sens. A percentage podium keeps the member that crosses the threshold. A non-numeric count falls back to keeping every member and returns false. A podium on the second dimension is applied inside each first-level group. For indicator computation, tests should check that aDefaut falls back to the indicator's aggregation, that duplicate filtering affects sum, average and count over detail, and that a distinct count goes to the database path.